In this print-preferences test, the input tray is set by writing straight to the option feature manager instead of going through the UI. A comment says no control binds the tray. The tray should now be chosen the same way as the other printing options, through the printing-options-tab, so the test covers the real UI path.

Today the test picks media type and media color with Pick on "printing-options-tab". The tray is different. It calls _dataModelManager.GetFeatureManagerProvider().GetOptionFeatureManager(tray).SetCurrentValue(ValueEnum.E_TRAY_TRAY_2) directly. The comment explains why: no control in UIData.xml bound the tray, so the test faked what a tray list would do. That workaround skips the binding layer entirely. A broken tray control would go unnoticed by this test.

The tray is probably now exposed on that tab under the path "FEAT_MEDIA_COL/FEAT_INPUT_TRAY". If so, I can replace the direct setter with a Pick on that path, and the comment is no longer true, so it goes too. I still need to check that this path really exists in UIData.xml and that picking it sets the same feature the `tray` variable refers to. Otherwise the later saved-job steps and checks would see a different value than before. The test should still show TRAY_2 as selected after the dialogs are confirmed.